The Android device tests do not cover two user flows. On a distributed task that has no ticket yet, nothing checks that asking a question with empty fields gets turned away with a required-fields prompt, that filling them in creates a ticket, or that the same action then opens that ticket's support messages. On the comments screen of a task, nothing checks that a user can write a new comment, back out of the photo picker, save, and see the comment in the list. Both flows are common, and a break in either would go unnoticed.

The device test class already opens task detail view models through a helper, `Open<T>`, and drives the phone with `WaitFor`, `Do` and `OnMain`. Right now the distributed task test for task 9003 does not exercise `OpenTicketCommand`. The comments test stops once the two existing comments are loaded and checked. So the ask-a-question path and the new-comment path have no coverage. Those are the places where validation, ticket creation and navigation based on ticket state can break without anyone noticing.

For the question flow, I want one test that runs the full cycle. Open task 9003 and wait for "Walk every fire exit". Run `OpenTicketCommand` and wait for the AskQuestionQuestionEditor to show. Then save with empty fields. I call `Save()` on the page's AskQuestionViewModel directly, taken from the current page's BindingContext on the main thread, because that is the page's own save. The test should assert that a dialog contains "Required fields", answer OK, type a subject and a question, and save again. Saving is async, so rather than sleeping I wait until `detail.TaskDetail?.TicketId > 0`. That confirms the ticket id came back onto the detail. Then the same command must send the user to the support messages instead. I wait for the requester label showing "Alice Martin" and check that the screen is SupportMessagesPage. Then I cancel out so the next test starts clean. The same command lands in two different places depending on whether a ticket exists, and that is exactly what I want to pin down.

For comments, I extend the existing test rather than add a new one, because it has already loaded the two comments. After the existing checks I tap CommentsCreateButton, type text, and tap the photo button. I assert that the dialog contains "answer: Camera / Gallery / Cancel", then answer Cancel. This covers the edge case where the user backs out of the picker and the typed comment must survive. Then I save through PopupBarSave.

The check after saving should wait until the count is exactly 3 and the new text appears among the comments. That proves the comment is added to the list once and not duplicated. Both tests depend on the fake data behind tasks 9003 and the comments task; I still need to check that 9003 starts without a ticket.